Abilities loaded from the editor JSON come up mostly empty. Only the attribute-mapped members are filled. Damage, weapon damage, shot count, crit values, shield ignore, shot and volley intervals, the effects while using, the buffs put on the target, the crystal price and the combo order all stay at their defaults. As a result, abilities deal no damage and show no cost in game. They need to be built fully from their template entry: the "price", "stats", "impacts" and "combosOrder" data should all end up on the ability, and missing optional parts should be tolerated.

AbilityStaticInfo declares IAdditionalDeserializable, but the class never fills anything beyond its JsonProperty members. Its own comment says the rest, such as Damage and NumShots, is not read by the attributes. The raw pieces are kept for later: price, rawDescription and comboOrderDelimited. The stats and impacts blocks are not mapped at all. The hook for this is the post-deserialize call that receives the JObject, so I implement it there rather than adding more attributes or custom converters. Many of these values need lookups or cross-field logic that attributes can't express. The hook also mirrors how Item and FreeSpaceObject read their editor entries.

The crystal price is the first entry of price, a pair of [crystal item id, amount]. I map the id to the crystal colour by matching TemplateID in ItemUtility.PowerCrystals. Using First means an unknown id throws, and that is probably preferable to silently pricing with the wrong crystal. Description is simply copied from rawDescription. I treat "stats" as optional by substituting an empty object. Every property of stats goes through Effect.TryParse, and the nulls are dropped, so only keys named after EffectTypes members become effects. IsAlwaysHits is then derived from whether a WeaponAlwaysHits effect is present, not from a separate flag. Damage and weaponDamage may be a [min, max] array or a single number. A number becomes a range with equal ends, and absence gives null. FixedCritRating stays null when absent so that "no fixed rating" is distinguishable from zero.

Shot and volley intervals are overridden together, as the gun's own [shot, volley] pair. OverridesIntervals is true only when shootingInterval is an array, and both indices 0 and 1 are read. A shorter array would throw, and I accept that as a data error. Impacts are appended to BuffsOnTarget, which I need to confirm is initialised before deserialization runs. The combo order splits on commas, semicolons and spaces with empty entries removed, so "a, b;c" yields three names. When the string is empty or missing, ComboOrder stays null. I should check whether callers of ComboOrder handle null.

Tests should cover several cases. A price pair should resolve to the right crystal type and amount. A single-number damage should give min equal to max, and an array should give both ends. A template without stats should load with null damage, zero shots, no effects and OverridesIntervals false. A two-element shootingInterval should set both intervals. An effect-named stats key should appear in EffectsWhileUsing, and a WeaponAlwaysHits key should set IsAlwaysHits. Finally, impacts should add buffs, and mixed-delimiter combo strings should split cleanly.